WorkspaceHost's session factories still pass an explicit hook-ownership argument when they construct a ConversationRunner. That argument no longer matches how ConversationRunner is built, so the host should create both normal and controlled sessions without it, keeping the controlled-session requirement intact.

Today OpenSession constructs the runner with updateHookOwnership set to true. OpenControlledSession constructs it with the flag set to false and also sets RequireOpenedHookSession. My understanding is that the runner's constructor no longer takes or needs that named argument. Hook ownership then has to follow from something other than a caller-supplied flag, probably from RequireOpenedHookSession inside the runner, and I still need to check that.

So both factories should call the constructor with only the provider and conversation id. The controlled path keeps its RequireOpenedHookSession initializer, which becomes the only thing that tells the two paths apart. I keep the doc comments as they are. A test should confirm two things: a session from OpenSession takes hook ownership, and a controlled session still demands an already opened hook session without taking ownership.